When a stored project fails to load, the menu still saves it back to the project storage, which can overwrite a good project with a broken or empty state. Also, after entering edit mode, the background threads aren't running. Both should behave correctly.

In the project loop around line 504, Device.LoadProject(item.Name, false) is checked and its failure sets error = true. The code then resets PrjDir to ProjectsStorage and calls Device.SaveProject(item.Name, true, true) unconditionally. A failed load therefore still writes whatever state the device holds under that project name, probably clobbering the file on disk. I'll guard the save with !error. This keeps the existing flag and the flow that follows, including Device.EditMode = false, and is less disruptive than returning early or restructuring the loop. I still need to check whether error persists across iterations. If it is not reset per item, one failure would suppress saves for every later item.

Separately, at around line 339, the code sets Device.EditMode = true and hides the InfoBox, but the SELVETIX worker threads are not started. I'll call SELVETIX.Threads.StartThreads() right after enabling edit mode. Whether StartThreads is safe to call when the threads are already running still needs a look. A test should confirm that a load failure leaves the stored project file unchanged.